When a live class has ended, its detail panel shows the old "PhatLai" replay element rather than the proper "Xem lại" (watch again) button. The ended state should show that button, and the upcoming-class state must not show it, so students get a clear way to replay past sessions.

Today the detail panel for an ended class relies on PhatLai, and the test checks only its activeSelf. For the class scheduled tomorrow, the test checks that btnChuaDenGio is active and BtnThamGiaLiveClass is inactive, but nothing confirms that a replay control stays hidden. I want the ended state to surface a real BtnXemLai button on PanelDetailTopicLiveClass. The panel's state-setting code, and probably its prefab wiring, need updating so this button turns on only when the class is over.

I check activeInHierarchy rather than activeSelf because the button probably sits under a container that toggles with the state. activeSelf could read true while the button is invisible, because a parent is what decides. The test should assert that BtnXemLai is visible in the hierarchy for card 7001 (ended) and not visible for the tomorrow class. That way a replay button never shows before a session has happened.